The camera probe loop in Program stores the device and the chosen characteristics in two extra locals, descSrc and characSrc, that only repeat d and pick. This makes the capture code harder to read. The probe should behave exactly as it does now, with the redundant copies gone.

In the probe loop, for each device d, the code picks a characteristics entry, pick, and skips the device if pick is null. Just before the local OnFrame callback it copies both values into descSrc and characSrc. Those copies are used only once, in the OpenAsync call. OnFrame does not touch them; it closes over only n, ok and info. So the aliases do nothing, and they look like a leftover from an earlier attempt to isolate what the closure captures. I'll drop them and call d.OpenAsync(pick, OnFrame) directly.

The open, start, three-second delay, stop sequence stays the same, and so does the null check on pick. The `using var dev` now holds a device opened from d itself, which is the same object as before. This is part of a wider tidy-up alongside similar cleanups elsewhere. There is nothing new to test: the frame and decode counts printed after StopAsync should match what they are now.